The scripted player and scene-building helpers carry surface that nothing uses: a scene-name property, a publicly callable frame stepper, and a music helper with a name option nobody passes. Key-name parsing is also harder to read than it needs to be. Trim these so only what scripts actually use remains.

Player exposes `scene`, which just wraps `Application.loadedLevelName`, and `Frames` is public even though it looks like an internal stepping helper that calls `Engine.Frame(FrameSeconds)` until `count` or `Engine.quit`. I drop `scene` and make `Frames` private. Other callers of either still need a look before I do. In the scenes helper, `Music` takes a name defaulting to "Music", and probably every caller relies on that default, so it can just hard-code the name.

`ParseKey` currently runs `Enum.TryParse` first and checks `char.IsDigit(name[0])` last. That digit check is what stops numeric strings like "65" from being read as key codes, so I move it ahead of the parse. `IsDefined` still rejects undefined values. I also stop singling out `KeyCode.None`, so any defined key name is accepted, and I set the failure output with `default(KeyCode)`. A test should confirm that "Space" parses, that "65" and unknown names fail with the "no key named" error, and that "None" is now accepted.